Claiming the reward from a welcome announcement currently just closes the window. The announcement is not recorded as dealt with, so it can come back and offer its reward again after a reboot. Claiming should grant the coins once and retire the announcement for good.

In AnnouncementViewController, GetRewardAction claims the reward list through rewardClaimer, clears the banner action, and then calls CloseWindow. The close-button handler, AnnouncementView_OnCloseButtonClicked, probably does more than hide the window, likely recording that the local announcement has been handled. Skipping it is the probable reason the announcement survives a restart and can pay out again. I will have GetRewardAction go through AnnouncementView_OnCloseButtonClicked instead of CloseWindow. That keeps a single close path for every button, rather than copying the bookkeeping into the reward action, where the two copies could drift apart.

The test needs to prove that the bookkeeping persists and the coins arrive once. I will boot the harness, go home, click the announcement banner, and run some frames. Then I will boot again and assert that BookKeepingLoadData.IsLocalAnnouncementDataExists is false and that PlayerStateData.coin equals 50.